Several fields in the PST converter wizard have meaningless hex-like names, such as the flag that says the source tree has per-user subfolders and the path of the tar.gz to write. This makes the conversion logic hard to read and maintain. The fields should have descriptive names, with behaviour unchanged.

In this file, the mbox conversion loop branches on c49d8fa672fa4ded71ea3b0c69a43da60. When it is true, the loop finds the first backslash after strSourceDirectory to work out which user folder a file belongs to. Later, tar.WriteTarGz is called with cb620d22e18af561c9c98ce5a0ee553c9 as the output archive path. The names say nothing about what they hold. Because the same fields are shared across several partial-class files, readers have to chase the meaning every time. I'm renaming them to hasUserSubfolders and tarGzPath, which match how they are used here.

This is a pure rename, so it has to be applied to the field declarations and to every use in the other files at the same time. Otherwise the project won't compile. A few other opaque names, like c2e13333fa9fa51b188b639829b9cc420, stay untouched for now. A build plus an existing conversion run with and without subfolders, including tar.gz output, should give identical results.